Every message and config class that serialises itself casts each field tag to uint in its `_output.Write` calls, as in `(uint)1`. The casts add nothing and clutter the generated Write methods. I want all call sites to pass plain tag numbers, with exactly the same bytes on the wire as today.

Right now each conditional write in this config class passes its tag with an explicit cast. That covers id, size, colour, duration, delay, prefab_id, texture_id and fadeOutDuration, plus the unconditional write of loop. The tags are small positive integer literals, 1 through 9. A C# constant int that fits the target type converts implicitly to uint. So dropping the cast should still bind to the same Write overload, and overload choice should keep being driven by the value argument. I still need to check ProtoOutput's overloads for any int-tag variant that could cause an ambiguity or change which overload is picked.

This is a pure cleanup. The guards stay as they are: the exact `size != 1` comparison, loop written unconditionally, and the zero and empty-string checks. I'll apply the same edit across every generated Write method, and the generator probably needs the same change too. A test should encode a populated instance and a default instance and check that the bytes match the current output.